Several doc and inline comments in this views code carry internal tracking labels such as "DLG-10", "§30/T-4", "FU-18" and "T-8". These labels mean nothing to someone reading the code and will go stale over time. Strip them so each comment just explains the behaviour. This is part of a wider cleanup of such tags in the views, with no change to behaviour.

Comments here use planning shorthand as part of their wording. The summary on NewFolderTitle cites "(DLG-10)". OpenSftpBrowser's summary cites "(§30/T-4)" after its opening phrase. The commandTyped flag in the copy-client path is annotated "FU-18". OpenMstsc_Click is described as "the separate MSTSC entry (T-8)". Each comment already states the real intent on its own: the heading reads naturally in its language, the browser selects the row so credentials resolve server-aware, the first save decides the pin, the MSTSC entry is separate. The labels add nothing a future reader can act on. Related comments elsewhere in the views carry "Sprint NN" and "C-14" style tags that need the same treatment, so this file should match that cleanup.

I am only rewording comments. Each tag is dropped, and the remaining sentence is adjusted where the tag began it, such as capitalising "The *first* save decides the pin". I am not rewriting the explanations or changing any code, because the intent is a pure noise reduction. There is no runtime behaviour to test. The build just needs to stay green, and a quick search for leftover tag patterns in this file would confirm nothing was missed.